The _LEADRasterIOEvents interface declares its COM attributes with bare numeric casts (4096 and 2), and its doc comment has to explain what "InterfaceType 2" means. Readers can't tell the interface is dispatch-only at a glance. Make the attributes self-describing without changing their meaning.

Today _LEADRasterIOEvents carries TypeLibTypeAttribute with a short cast of 4096 and InterfaceTypeAttribute with a short cast of 2. Both are legal, but they hide intent. The summary comment exists partly to decode "InterfaceType 2 is InterfaceIsIDispatch". 4096 is the FDispatchable value of TypeLibTypeFlags, and 2 is ComInterfaceType.InterfaceIsIDispatch. The enum overloads of these attribute constructors therefore produce the same metadata and keep the component raising events through IDispatch.Invoke by DispId. I would rather use the named enum members than keep the numbers and lengthen the comment, because the attribute then documents itself.

The comment should drop the numeric reference but keep its warning that DispIds must stay unchanged, since nothing else binds a handler to its event. Other interfaces in the file probably use the same numeric-cast pattern and are worth a look for consistency. A test or reflection check could confirm that the interface's InterfaceTypeAttribute.Value is still InterfaceIsIDispatch and that its TypeLibType value is unchanged.